A root object that has a Rigidbody and a WeaponCollision component keeps whatever velocity it was given when a frame runs. Such weapon objects (for example a staff) should be stopped, with velocity at zero after a frame, so they don't drift when nothing is holding them.

In this host test, the frame currently brings up objects like the debug progress bar and the crate, and the test checks their side effects through Host.Frame. A weapon object built from Rigidbody plus WeaponCollision probably has nothing that touches its body, so a velocity set before the frame is likely still there afterwards. The need is for WeaponCollision, probably during its start or update, to clear the Rigidbody velocity. That keeps the behaviour inside the component that owns the weapon rather than in general physics code, which would also affect bodies that should keep moving.

The component code still needs a look. It has to handle a missing Rigidbody without throwing. The test creates a "Staff" root, gives it Vector3.up as its velocity, activates it, runs one frame and asserts the velocity equals Vector3.zero. It runs next to the existing frame assertions so those stay covered too.